Several test classes each open the main window with their own copy of the same steps: clear the leftover inner screen from an earlier test, build a FrmMain, show it and pump events. Those copies can drift apart. Tests should share one way of opening the main window, the same way Program.Main does.

Right now at least three test files open the main window by hand, and each does the same four things. It sets WinUIConfig's private static _innerForm to null through reflection, assigns a new FrmMain to WinUIConfig.MainForm, calls Show, and then calls Application.DoEvents. WindowJobsTests has a private ShowMain that does this using its own binding-flags constant. Two other tests paste the same lines inline. Clearing _innerForm is needed because there is only one main window, and an earlier test's window would otherwise leave its screen in InnerForm. A copy that forgets this step would make a test such as MainWindowOpensOnTheEventsScreen depend on test order.

I'll put one public static ShowMain on TestDb, since every test already calls it for Fresh. It returns the main form so callers can chain from it. It spells out BindingFlags.NonPublic | Static itself, because it can't use WindowJobsTests' Any. Then I replace the inline copies and the private helper with calls to it. I'll also remove WindowJobsTests' static constructor that set blank level images on EventHelper. Whether those images are still needed in the test host needs a look. The existing tests, such as the one asserting FrmEventMain is the inner form, keep guarding this behaviour.